In the MySQL insert-statement builders, the code that accumulates the VALUES part calls ToString() on a variable that is already a string each time it passes it to the value-appending helpers. This is noise: it hides the variable's type, invites analyzer warnings, and would throw a null-reference error if the variable were ever null. I want these redundant conversions gone so the code reads cleanly, while the generated SQL stays exactly the same for every row, including columns that fall back to Default(...).

In the row loops, the method walks the columns of a DataRow. It appends each quoted column name to a StringBuilder and builds the values in a separate variable, text. That variable is reassigned from the return of MakeInsertInto.addInsertObject or MakeInsertInto.addInsertNumb, and it is then passed to stringBuilder.Append(text). So it is probably a string. If so, calling text.ToString() on the way into the helpers returns the same reference and adds nothing except a possible NullReferenceException if text were null. The same pattern shows up in the plain branch and in the branch that substitutes "Default(" + columnName + ")" when the value is null.

The fix is to pass text straight through at each call site. I am deliberately not switching text to a StringBuilder or changing the helpers' signatures. That would be a bigger refactor, and the helpers' return-a-new-string contract would have to change with it. I keep val.ToString() in the addInsertNumb calls, because val is an object holding the Default(...) string and the helper probably takes a string there.

Before editing, I need to confirm text's declared type and where it is initialised. If it were an object or some wrapper, dropping ToString() would change overload resolution or fail to compile. Nothing else in the file needs to change. A test should build inserts for rows whose values are all set, rows with null values that trigger Default(col), and a single-column table where the first column is also the last (the ordinal check). It should assert the output strings match what is produced today.